The screen dump printed by the program during a match lists views, their texts and sprites, and where each player stands. It does not say what part of the field the camera is looking at. Anyone reading the output cannot tell whether the camera is following play or pointing somewhere wrong. The dump should also report the field point at the centre of the camera's view.

Show() walks every View, printing its texts and visible sprites. Then it loops over PlayerBase objects to report positions. Nothing about the camera appears. To know what the camera looks at, I want the world point under the screen centre. The simplest way to get it is to cast a ray from Camera.main through (Screen.width / 2, Screen.height / 2). I use Physics.DefaultRaycastLayers and a 1000-unit reach, then print hit.point.

I gate this on a GameRunner existing, because outside a match there is probably no field to hit. Camera.main could also be null in menus. The short-circuit on the GameRunner check keeps us from touching it then, though that is probably only true if a camera always exists in a match. If the ray misses, nothing is printed rather than a bogus point. I place the line between the views and the players so that it reads before the positions, and I update the method comment to say so. A test should check that "camera on" appears in a match and is absent from menus.